During SAT processing of CFDI records, the purchase-order-number addenda from one comprobante can carry over into the next one in the same run. Each document should be evaluated on its own. A record without its own addenda data should never inherit a previous record's order number. Otherwise wrong order numbers get saved.

In both processing branches of the loop, the code calls GetAddendanumOrden(mst, AddendaNumOrdenInfo) and assigns the result back to AddendaNumOrdenInfo. The same instance is therefore passed in for every mst. The method probably fills fields on the object it receives and returns it. If so, whatever it leaves untouched for the current comprobante keeps the value from the last one. That is how an order number leaks across records.

The simplest fix is to pass a fresh CLS_AddendaNumOrden_Info on each call in both places. The method then always starts from an empty state, and the field still holds the result for later use. I'd rather not reset fields by hand, which would miss any property added later. I still need to confirm that nothing relies on the prior instance being cumulative. A test should process two consecutive records, the first with an order-number addenda and the second without, and check that the second comes out empty.